When the year list is opened and closed without picking an item, whatever partial year was typed into the year box is saved as the photo prefix year. Only a valid year, or nothing at all, should be stored, matching how typed edits are handled.

ApplyYearSelection copies comboBoxYears.StringValue into ConfigManager.photoPrefixYear without checking it. The comment there assumes the value always comes from a list item or is blank. That breaks when the user types part of a year, such as "19", and then opens and closes the dropdown without choosing anything. The leftover text is stored as the prefix year. OnYearChanged already guards against this with StringUtility.IsYearValid. The simplest fix is to apply the same check here and store String.Empty when the text is not a valid year.

I don't want to clear the text box itself. I'd rather reuse the existing blank-value branch, which already deselects the item at comboBoxYears.SelectedIndex once the value is empty. That way an invalid year also drops the selection. The comments need to describe the new assumption.

A test should cover four things:
- a partial year followed by a close without a pick leaves the prefix empty and the selection removed;
- a valid typed year is kept;
- a picked list item is kept;
- a blank value stays blank.